On Linux, the service methods that gather account and codec data skip the branch used on Windows. The result is empty or missing data, for example blank codec lists on the account codec pages. Linux should get the same data that Windows gets.

Today each of these service methods branches on the platform. There is an earlier branch, probably for mobile, that is not part of this change. Then an `else if (OperatingSystem.IsWindows())` branch resolves `ISipControl` from `ContainerLocator.Container` and fills the result through that shim. Linux matches neither branch, so the method falls through and returns nothing useful. The Windows path already goes through a platform-neutral `ISipControl` abstraction, so the simplest fix is to widen those three conditions to also accept `OperatingSystem.IsLinux()`. A separate Linux branch would only duplicate the code.

This assumes an `ISipControl` implementation is registered in the container on Linux. I still need to check that registration, because if it is missing `Resolve` will throw instead of returning empty. macOS stays excluded. Alongside this, the codec collections on `SIPDetailViewModel` need change notification so that assigning them refreshes the view. A test should navigate to the codec pages and assert that the ListBox has a non-zero `ItemCount`.